Building the Font_Info form code produces needless compiler warnings and carries some redundant syntax. There is a boolean compared against true, a constructor that explicitly chains to the base, and catch blocks that declare an exception variable never used. Clean these up so the build is quieter and the code reads idiomatically, without changing behaviour.

The Dispose override checks disposing == true before disposing components. That comparison is redundant, so I reduce it to the plain boolean. The Form1 constructor carries an explicit : base() call, which the compiler already inserts for a parameterless base constructor, so I drop it. Two catch blocks, one around the font loading that sets file_name_s to null and one around writing lines through SaveFileDialog1, declare ex but never read it. The compiler warns about an unused variable in each case. I could log or display ex.Message instead, but that would change what the user sees in the "Something went wrong" MsgBox, and here I only want cleanup. So I keep catch (Exception) with the type and remove the variable name.

None of this changes behaviour. Disposal, construction and both error paths still do exactly what they do now. The test is simple: the project still builds, the unused-variable warnings are gone, and loading an unreadable file still shows the same message box.